Several places hard-code magic numbers for document and order types, and the purchase-goods query sends a bare 62 as its voucher type. That number means nothing to a reader and can drift from the local counter's type. We want these type codes referred to by meaningful names.

In the purchase-goods query, GetPGRequest.Vchtype is set to the literal 62. The comment above it explains that 62 is the same type ID the local number counter uses after a successful add. That link exists only in the comment. If either side changes, nothing ties them together. The project already has a VchTypes enum in Welrera.Retail.Entity.Enum, and related code is moving to (int)VchTypes.RetailBill in place of 12. So I will use (int)VchTypes.RetailPurchaseGoods here and import that namespace.

I should confirm that RetailPurchaseGoods really has the value 62. The cast must send the same integer to the server as today, so the request does not change. I also need to check that the local counter uses the same enum member. Otherwise the comment's claim still rests on two separate literals.

A test should assert that the request still carries Vchtype 62. Other files get the same kind of substitution for order type and upload status.